The loop that refreshes the daily-mission buttons in Loader_script_INFINITE reads each entry of Stuff.daily_missions into a local called `text`. That name says nothing about what the value is, and it makes the four-way branch on "select", "locked", "failed" and "success" harder to follow than it needs to be. The local should have a name that says it holds a mission's status. The button-refresh behaviour must stay exactly as it is. This is part of a wider naming cleanup that also touches the daily mission selector and the infantry spawner.

The loop runs over Stuff.daily_missions from index 0 to the array length. For each entry it builds the button path by appending i + 1 to the Panel_daily_missions/mission_ prefix, because the buttons are numbered from 1. It then shows one of the colour overlays by setting its localScale. The failed branch, for example, sets color_failed to (80, 80) and color_success to (0, 0), and the select branch zeroes both of those. All of that hangs on comparing a local string named `text` against four literal states. Someone reading the code has to work out from the comparisons that `text` is the mission's state and not some label or display string.

The fix is a plain rename of the local to `status`, applied to its declaration and to all four comparisons. I considered an enum or a switch on the value, but that would change how the states are represented and would reach into Stuff.daily_missions and whatever writes to it. That is a bigger change than a readability pass calls for. The same reasoning guides the companion edits: `temp_enemy` becomes `mission_type` in Daily_Mission_Selector, and `num` becomes `shade` in InfantrySpawner_script. Those are names only, with no change in behaviour.

There are few edge cases. The literals and branch order stay identical. Any value that matches none of the four states still falls through untouched, as it does today. I need to make sure no other use of the `text` local remains in that method after the rename, otherwise it won't compile. For testing, compiling the project is most of the check. Beyond that, a spot check that each of the four states still shows the same overlay on the correct numbered button would confirm nothing shifted.